GattCharacteristicNotificationTrigger cannot be built or used as it stands. Its public constructors chain to a wrapping constructor that does not exist, the activation factories they rely on are missing, and the class lacks the state its members read. The triggering-mode parameter and the EventTriggeringMode property also name the Bluetooth enum under a namespace where it probably does not live. Callers need to create the trigger from a GATT characteristic, with or without a triggering mode, use it as an IBackgroundTrigger, and read the mode back. The sibling background trigger classes need the same completion.

Both public constructors hand an object reference to `this(...)`, probably by running a `Func<IObjectReference>` that activates the native object through a factory. The comment in the two-argument constructor speaks of "the second factory" and says the returned pointer's reference belongs to the wrapper. Yet the class has no constructor that takes an `IObjectReference` and no factory helpers. The members that read `_inner`, `_default` and `_lazyInterfaces`, along with the `ICustomQueryInterface` and `IDynamicInterfaceCastable` plumbing, have nothing to read. The enum is written as `Windows.Devices.Bluetooth.Background.BluetoothEventTriggeringMode`, but the type I mean is `Windows.Devices.Bluetooth.BluetoothEventTriggeringMode`. I am correcting both the property and the constructor parameter.

I am adding two nested factory classes, one per WinRT factory interface. `IGattCharacteristicNotificationTriggerFactory.Create` takes only the characteristic. `IGattCharacteristicNotificationTriggerFactory2.Create` also takes the mode. Each is the first method after the six IUnknown and IInspectable slots, so each calls vtable slot 6 through an unmanaged stdcall function pointer. The characteristic is marshaled with `MarshalInspectable` and its ABI pointer is released in a `finally`, so a failing HRESULT still frees it. The enum passes by value. `Create` returns the raw `IntPtr` and does not wrap it, because the constructor lambda already owns that reference. Wrapping it here too would likely add a reference or release one twice.

Each factory's `Instance` uses `??=`. If `ActivationFactory<...>.As` throws, for example because Factory2 is missing on a system older than 15063, the field stays null and the next use tries again. Under a race, two instances might both be built. That only costs a spare factory reference and does no harm, so I'm not adding a lock. Keeping the factories separate means the one-argument path never asks for Factory2, which matters on older systems.

The internal constructor queries the wrapped reference for the default interface's IID, taken through `TypeExtensions.GetHelperType`. It then fills `_lazyInterfaces` with lazy views for `IBackgroundTrigger` and `IGattCharacteristicNotificationTrigger2`. Another option is to build every interface view up front. But that would run a QueryInterface for `IGattCharacteristicNotificationTrigger2` even on systems that lack it, and most callers never touch it. NetworkOperatorNotificationTrigger inlines a `SingleInterfaceOptimizedObject` lambda. Here I am pointing at `MakeBackgroundTriggerInterface` and `MakeGattCharacteristicNotificationTrigger2Interface`. I still need to confirm those helpers and `MakeDefaultInterface` exist in this partial class. `_default` is a property, not a cached field, so it calls `MakeDefaultInterface()` each time; I need to check that this is cheap or cached inside. I am also adding `operator !=` as the negation of `==`, which I expect already exists. `IsOverridableInterface` simply returns false, since the class is sealed.

The same gap runs through LocationTrigger, NetworkOperatorNotificationTrigger, CustomSystemEventTrigger and probably more trigger classes. They get the same shape: a slot-6 factory, `_inner`, the lazy dictionary, the wrapping constructor and `IsOverridableInterface`. String arguments there go through `MarshalString` rather than `MarshalInspectable`. Any other caller that names the Bluetooth enum under the `.Background` namespace also needs a look.

Tests should construct the trigger both ways on a supported OS. They should check that `EventTriggeringMode` returns the mode passed in and that the instance casts to `IBackgroundTrigger`. They should also confirm that `!=` agrees with `==` for two wrappers over the same native object and for two different ones. A failing activation should surface as an exception without leaking the marshaled characteristic. A later attempt should retry factory lookup rather than reuse a broken cached instance.